The accounts tests save a journal and move on as soon as the voucher rows exist. The form posts ledger balances and group totals in the background afterwards, so the balance checks and report checks can read half-posted figures. The creditor line also picks "SUNDRY CREDITORS" where the ledger belongs under "SUNDRY CREDITORS (SUPPLIERS)". The reports are barely covered: the trial balance test only checks that the window opens with equal totals, and the profit and loss and balance sheet have no tests. Pressing Enter on a debtor in the ledger list should open its period form and is untested.

Today SaveJournal enters a debit line for G RAM TRADERS and a credit line for G SHYAM SUPPLIERS, confirms the save, and waits until the vouchers table holds two rows for that voucher number. That only proves the voucher was written. The journal form has a balance worker that updates the ledger balances and the acgroup debit and credit totals after the save, and it probably finishes later. So Journal_IsSavedToBothLedgers and the report tests can run against balances and group totals that are not yet posted. The credit line's group is also wrong. It should be "SUNDRY CREDITORS (SUPPLIERS)", not "SUNDRY CREDITORS".

I want SaveJournal to return only once the posting has settled. I'll add a small Signed helper that reads a ledger's balance and baltype and returns it with Dr as positive and Cr as negative. It returns 0 when the ledger doesn't exist yet, because on a fresh run the ledger may only be created by the save. SaveJournal reads both ledgers before entering anything. It then waits until the debtor has risen by the amount and the creditor has fallen by it. Ledger movement alone doesn't prove the groups are done, and the group roll-up may keep changing. So the same wait also takes a snapshot of acgroup debit/credit in ordno order and requires it to stay unchanged for more than a second. The wait keeps the 30-second limit. I prefer this to a fixed sleep: a sleep is either too slow or flaky. Both ledger checks are exact equalities on doubles. That is fine for whole-number amounts like 100 and 1000.

Journal_IsSavedToBothLedgers then gets simpler. It compares the debtor's signed balance before and after through the same helper and no longer repeats the Dr/Cr arithmetic inline. The unbalanced-entry test uses the corrected creditor group too.

The trial balance test should check content, not just that the window is visible. I'll read the glname column from DGV_Trial and expect CURRENT ASSETS and CURRENT LIABILITIES. The row with ordno C should show the acgroup balance for C as its debit. This checks that the debtor's group rolls up into its top group. The debit total should be at least the 100 just posted, and the totals still equal, with no new dialogs. That rollup check is exactly why the group totals must have settled first.

I'll add two report tests. The profit and loss form should list OPENING STOCK and PURCHASE A/c. first on one side, and SALES A/c. and CLOSING STOCK first on the other. The balance sheet should show Capital Account, Current Liabilities and Loans (Liability) on the left, and Current Assets, Fixed Assets and Investments on the right. Blank spacer rows are skipped before taking the first three. A small Shown helper reads a column's values as strings, with nulls as empty.

The debtors ledger test should also press Enter on G RAM TRADERS. No dialog should appear, and the period form should open carrying the ledger's id and name. That Enter handler in the ledger list looks up columns by names such as "ID", "lName" and "City". These probably don't match the grid's lowercase column names, so that form needs a look and likely the same lowercase names throughout, including the address, area, route and image lookups. The test cancels the period form, closes the list, lowers alIndex and re-enables the main form so later tests start clean.